Several UI test classes each carry their own copy of the helper that keeps answering Yes/OK message boxes through xdotool, along with copies of the window cleanup, fresh-drawing and wait helpers. The copies drift apart: one also presses Return on the Save dialog. There should be one shared version that every test class uses.

In Form2ЧертежTests there is a private nested Отвечать class. It starts a background thread that, every 300 ms, runs xdotool to find visible windows named exactly Yes or OK and click the first of them, and it stops once disposed. РедакторTests has the same class word for word. Form2ПрофильTests has a variant that also sends Return to the Save dialog, and it has its own copies of the Drawing and Wait helpers. A fix made to one copy does not reach the others.

I am moving a single Отвечать into a shared module. It takes a ParamArray of xdotool patterns and falls back to the Yes/OK click when given none. Because of that default, the existing "Using New Отвечать()" calls in this class still compile and keep the same behaviour once the nested class is deleted. That is why I prefer the default over making every caller pass the pattern. Form2ПрофильTests passes its own patterns, and РедакторTests and Form2ПрофильTests call the shared ЗакрытьОкна in Dispose. The existing tests in this class should pass unchanged, still answering message boxes.